In the shipment lookup, the comment above the line that replaces the note's address says the address is used as it comes and "not reloaded by id", yet the very next line reloads it by id. The comment should accurately describe what the code does, so readers aren't misled.

After loading the remision for a shipment, the code checks whether `envio.remision?.domicilio` is non-null. If so, it replaces the address with `new DomicilioModelo().domicilioPorId(idDomicilio)`, and keeps the original when that returns null. So the address is fetched again by id, probably to get the full record including its colony, which the screens opened from a shipment need. The comment above says the opposite ("not reloaded by id"). Anyone trusting it could remove the reload as redundant, or fail to check it when the address is missing data.

The behaviour is correct and stays as it is. Only the comment is wrong, so I am rewording it: the address is used as it comes from the note, and for that reason it is loaded whole, with its colony. No logic, queries or callers change, so no new test is needed.